In the shop menu, pressing Buy always opens the purchase popup, even when no item is selected or the selected item (for example, a song already bought) is owned. The popup should open only when the chosen item can still be bought, so players aren't offered meaningless or repeat purchases.

Right now RequestPurchase just calls purchasePopUp.SetActive(true) unconditionally. Nothing looks at which shop entry is selected or whether it is still on sale. Each entry already carries a ShopStatusCheck with an Available flag and sits on a Toggle. So I can walk the ShopStatusCheck children of the shop and open the popup only when one has its Toggle on and is still available. That needs UnityEngine.UI for Toggle. I'd rather read the toggles at click time than track a separate "current selection" field that could drift out of sync. With no toggle on, nothing opens. With an owned item selected, Available is false and nothing opens.

The test in MenuTests registers the purchase of ShopItem.Music.Red1 and then opens the menu and the shop, advancing a frame so the entries initialise. It clicks Buy with nothing chosen and asserts that PurchasePopUp stays inactive. Then it clicks SongRed1 and Buy again and asserts the same. The existing map-unlock test should still cover the positive path, where an available item does open the popup.